The attribute that marks members which must not be called in reader mode has a garbled name, ReaderMode_NoEvtaLinllowed. It sits beside ReaderMode_ReadAllowed, so it reads as a typo and makes the interfaces harder to scan. Readers cannot easily tell what the marker means, and anyone tooling against it has to spell out the odd form. I want the attribute renamed to ReaderMode_NoAllowed across the code base. Every usage and every doc comment that mentions the old name should follow. The attribute's meaning and which members carry it must not change.

Today the attribute class is declared as a public sealed attribute with an empty body. Its summary says a meta-usecase has to be executed as READER, and it carries PublicUse. It is applied to many interface members that readers must not call. In this file it is on the two GetIdentRefIdUidForXml overloads, GetIdentsForXml and GetIdentsForXmlOnline, next to the UseCase attributes. Elsewhere it marks setters, factory accessors and getters that touch core objects. The name NoEvtaLinllowed is hard to read. It looks like a mangled "NoAllowed", while the sibling ReaderMode_ReadAllowed is clear. That inconsistency is the whole problem.

The simplest fix is a straight rename of the class to ReaderMode_NoAllowed and an update of every reference. I could keep the old name as an obsolete alias that derives from or forwards to the new one, but the class is sealed. A second attribute would also split the meaning across two types. Anything reflecting over reader-mode markers would then have to check both. A clean rename keeps one marker.

Usages appear in two forms, with and without empty parentheses, for example [ReaderMode_NoEvtaLinllowed()] in the internal ident interfaces. Both forms need updating, and I keep each site's existing style. Doc comments in IGlobalConstant and IWelratorStorageInternal say "Marked NoEvtaLinllowed". Those should say NoAllowed so the text matches the code. The attribute keeps its position on each member, and each UseCase, Obsolete or ValueVariance attribute next to it stays as it is. The set of members carrying the marker must stay exactly the same. In this file that means the four import methods, each still sitting before its UseCase attribute. The interfaces, parameters, out arguments and the default ImportExportFlags.None on GetIdentsForXmlOnline all stay as they are.

Other places probably need a look too. There may be analyzers, reflection-based checks or generated metadata that find the attribute by its string name. Those would compile fine and then silently miss every marker, so I need to search the whole project for the old spelling as text, not just as a type. Because the class is PublicUse, callers outside this solution that name it would break. That needs a check and probably a note.

A test should confirm that no type or text in the project still uses the old spelling. It should also use reflection to check that the import methods in this interface, GetIdentRefIdUidForXml, GetIdentsForXml and GetIdentsForXmlOnline, carry ReaderMode_NoAllowed. Any reader-mode enforcement check should still reject calls to these members in reader mode.